The XML doc comments on the duct tag emission records still point at internal planning artifacts. They cite design document section numbers and decision labels like "64b-07 design §4.1", "D6", "ATOM-COND", "doc-10", and "pass 7b" / "pass 8". Someone reading these summaries or the IntelliSense tooltips cannot resolve those references, and they will go stale as the planning documents move on. I want the comments to describe what each record is and how it is used in plain, self-contained terms. The documented behaviour should stay the same, and no code should change.

The records in this part of Galvoto.Compute.Pipeline are PlannedDuctTagEmission, DuctTagEmissionDiagnostic, DuctTagEmissionResult, DuctContentRunEntry, the reconstructed run record, DuctContentRunResult and DuctFrequencyFillResult. Their summaries are full of planning-time references. There are "See 64b-07 design §4.1" tails and "(64b-07 design §4.2)" parentheticals. There are labels such as "design D6 — ATOM-COND cumulative design-band half-atom", "the model-confirmed D2 marker contract" and "the doc-10 FEEDTAG_* code". Pipeline stages are called "pass 7b" and "pass 8". None of these can be followed from the code. A reader of a tooltip gets a citation where an explanation should be.

The actual content is worth keeping, so I'll cut only the citations and leave the meaning. Three points need to survive. DuctTagEmissionResult is explanatory and is not consumed to emit tags. The normal route-attached CreateDuctTags pipeline always runs. Routing for the frequency-fill emissions is re-derived from the run-sheet row's route and suppress cells.

The numbered pass names carry real information about where in the pipeline something happens. So I won't just delete them. I'll rename them functionally. "pass 8" becomes "tag creation", which matches the CreateDuctTags reference already in the text. "pass 7b stage" becomes "the declaration → emission stage". In DuctTagEmissionResult I'll also drop the parenthetical that pass 8 no-change is a success criterion. It states a project goal, not behaviour, and the preceding sentence already says the normal pipeline always runs.

A few sentences need care so they don't read oddly once the label is gone. DuctContentRunEntry.HasValue should still say that the same (DataSheet,column) declaration is the marker contract for integrated-frequency names. It just loses "model-confirmed D2". The AtomicRequirements summary keeps its explanation of SuppressFaceCarrier. A duct whose runs resolve to both ContentType.FrequencyTag and another content type keeps its co-located marker, which the split/fitting branches may not suppress. Only the design-band jargon goes. The DuctFrequencyFillResult summary keeps "exactly-one skipped-occupied placement" and "NO routing field". It drops the §4.3, §8.1 and §4.4 references.

Other files in the pipeline probably carry the same kind of references, likely DuctTagEmission and DuctFrequencyFillEmission. Those are sibling cleanups and need a look of their own. I'm keeping this one to comment text. Every cref stays valid: PlannedTagEmission.Placements, DuctTagEmission, DuctRouteConfigSnapshot, ContentType.FrequencyTag, AtomicContentRequirement.SuppressFaceCarrier and DuctFrequencyFillEmission. If a cref broke, the documentation build would surface it as a warning.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests should pass unchanged. The meaningful check is that the project builds without new XML-doc warnings. Beyond that, a reread should confirm that no remaining comment cites a design section, decision label or pass number.